When I open a fault's detail page and leave it before its datapoints and freeze frames finish loading, the detail page subscribes to the module's datapoints anyway once the reads complete. The subscription is never removed, so live data keeps flowing to a page nobody is looking at. Leaving the page mid-load should leave nothing subscribed. Coming back to the page while the reads are still running should end with exactly one subscription.

OnViewWillAppear is an async void. It awaits the datapoint and freeze-frame reads, then attaches XvdsModule_DatapointReceived to the module's DatapointReceived event and calls SubscribeDatapoints. OnViewWillDisappear undoes both. The trouble is ordering. If the user backs out while the reads are awaited, the disappear handler runs first and has nothing to undo. When the awaits finish, the appear handler subscribes to a hidden view, and nothing will unsubscribe until the next disappear. There is a second problem: if the view is shown again before the first reads finish, two appear continuations both attach the handler, so it is attached twice.

I'll keep a `shown` flag. It is set at the top of the appear handler and cleared in the disappear handler, and the continuation returns before subscribing when the flag is false. For the re-show case I detach the handler just before attaching it, so at most one copy is ever attached. That is simpler than cancelling the reads, and the loaded Datapoints are still worth keeping for when the page comes back. I'm leaving SubscribeDatapoints itself alone; whether calling it twice is harmless depends on the module and probably needs a look. The test should open the detail page with the VDS id read held on a gate, go back, release the read, and wait until the freeze-frame read has happened and Datapoints is filled. At that point the module's SubscribedDatapoints should be empty.